The plugin settings service reports outcomes through its own result type and status enum, while the rest of the app has moved to the shared service result (status, data, message). Callers such as the main window's tab-name handling and the hotkey settings control already expect the shared shape, so the two no longer agree. I want every settings operation (load, get, set, remove, save) to return the shared result. An absent key must stay distinguishable from a failure, and every outcome should carry a readable message, including successes. Callers can then handle settings the same way as other services.

Today `GetSettings`, `Get<T>`, `Set<T>`, `Remove` and `Save` return `SettingsResult` or `SettingsResult<T>` with a `SettingsResultStatus` of Success, Missing, Invalid or Failed. Only failures carry text, in `ErrorMessage`. Success and Missing results are built without a message at all. The callers already declare `ServiceResult<bool>`, `ServiceResult<string>` and `ServiceResult<object>` for these calls and compare against `ResultStatus` values, so the service is the piece out of step.

I could keep `SettingsResult` and add a conversion at each call site. But that leaves two vocabularies for the same idea, and callers would still have to map Missing onto something. It is simpler to have the service construct the shared `ServiceResult<T>` directly: status first, then data, then message. The settings "Missing" meaning maps onto `ResultStatus.Missing`. The callers currently test for `ResultStatus.Default` in the hotkey control and `SettingsKeyNotFoundError` in the tab-name code, so those checks need to move to `Missing` as well. The enum probably needs a look to confirm it has Missing, Invalid and Failed members.

For the generic `Get<T>`, the non-success paths have no value to return, so I pass `default!`. On success I pass the deserialized value with `!`, since `Deserialize<T>` is nullable-annotated. `Set`, `Remove`, `Save` and the non-generic `Invalid` and `LogFailure` helpers have no payload, so they become `ServiceResult<object?>` with null data. The callers type these as `ServiceResult<object>`, which differs only in nullable annotation. Every success gets a short message, such as "Loaded the plugin settings.", "Read the setting '{key}'." or "Saved the plugin settings file." Missing gets "The setting '{key}' was not found." The `LogFailure` comment still has to say that the notification includes the exception text while the returned Message holds only the plain message. It should refer to `Message` rather than `ErrorMessage`.

The existing behaviour has to hold. A missing settings file is created as `{}` and returned as Success with an empty object, not Missing. A key whose value is JSON null is still reported as Missing, just like an absent key. `Set` still changes only the in-memory object, and storing null makes a later `Get` report Missing. `Remove` returns Missing when the key was not there, and the hotkey control relies on that when blank text removes the key. A file that parses to something other than a JSON object still fails through `LogFailure`. Invalid keys and a null config still produce Invalid without a notification.

At the top of this file, the service needs the `BELBELIO.Core.Resources.Models` namespace imported. The `SettingsResult` types and `SettingsResultStatus` are probably unused afterwards and can likely go, but I should search the solution for other references before deleting them.

Tests should pin down several things. `GetSettings` on a nonexistent path returns Success with an empty object and creates the file. A non-object JSON file yields Failed. `Get` on an absent key and on a JSON-null key both yield Missing with default data. `Get` with a malformed value yields Failed. `Remove` of an absent key yields Missing. A blank key yields Invalid. Round-tripping through `Set`, `Save` and `GetSettings` returns the stored value with Success. Each test should also check that Message is non-empty for every status.